On the EPOS menu screen, the "<>" button does nothing when tapped, as far as I can tell. The panel of command buttons has more buttons than fit, so the lowest rows are cut off below its edge and staff cannot reach them. Tapping "<>" should page the panel to show the buttons that don't fit, and tapping it again should bring back the first set. Each new order should open on the first page, even if the previous order was left on the second.

The command buttons sit in FlowLayoutPanel1, and any whose Bottom is greater than the panel's Height lie partly or wholly outside its client area. The btnNext button on this form appears to have no Click handler, so those buttons are unreachable. The tighter Tap helper in the tests now fails unless a control's middle is inside every parent, which would catch a test pressing one of them whose middle lies below the panel's edge. I could scroll the panel or move the rows by hand. Since it is a flow layout, though, hiding the buttons that fit lets the layout pull the lower rows up into view, and showing them again restores the first page. That needs nothing but Visible.

btnNext_Click first tries to go back: if any buttons were paged away, it shows them and stops. Otherwise, if no visible button reaches past the panel, there is nothing to page and it stops. If there is, it records the visible buttons whose Bottom is within the Height and hides them. A button cut off halfway counts as overflow, so it stays visible and moves up with the second page. Buttons that were already hidden for other reasons are never recorded, so going back does not reveal them by mistake.

The recorded list lives on the form, and the form instance is probably reused between orders. So Load calls the same restore step, and each order starts on the first page. A test should tap a button that starts below the panel's edge only after tapping "<>". It should also check that a second tap of "<>" brings the first-page buttons back.